In the printed report, merged cells in a row group have their text centred on the whole group block. When the group runs past the bottom of the page, the text can land below the page or off the printed area. It should instead be centred on the part of the group that fits on the current page, so it stays visible.

Today, for a merged cell on the first row of a group, the text rectangle is moved down by rowsInGroup * 22 / 2 - 11. That centres it over all the rows in the group and assumes every row prints on this page. When yPos is close to the bottom margin and the group spills onto the next page, the computed position can fall past the usable area. The text then gets clipped or lost, because it is drawn only once, on the group's first row.

I keep the same centring formula but cap the row count at how many rows fit. That count is (e.MarginBounds.Bottom - 40 - yPos) / 22 + 1, which is probably the same reserve the page-break check uses; I still need to confirm that. I also clamp it to at least 1, so that a negative or zero remainder never pushes the text above the first row. Math.Min with rowsInGroup keeps short groups unchanged. Integer division matches the existing arithmetic. A test should cover a three-row group that fits on the page, which should still centre on the second row, and a group starting at the margin, which should stay on its first row.